Several stored-procedure calls narrow their arguments with explicit casts, such as casting unidadID to byte? before it reaches uspGetUnidadesCriterios. A value that does not fit the narrower type can be silently changed. Arguments should reach each procedure unchanged so the right units, semesters and subjects come back.

Right now the criteria lookup forces unidadID into a byte? before calling uspGetUnidadesCriterios. The same pattern appears elsewhere: (Int16)semestreID for uspGetQuiz, (short) for uspGetAlumnoIncidencia and uspGetHorarioAcademico, (byte)0 for uspGetRegistroAsistencias. There are also redundant casts of a row or entity to its own type. If an id goes past the byte range, the cast probably wraps it in an unchecked context, and the query filters on the wrong unit with no error. The casts also repeat type information the generated procedure signatures already carry.

I'd rather drop the casts and let the compiler match each argument to the parameter type than swap in checked conversions or different casts. If a signature still expects the narrower type, the build says so, which beats silent truncation. Which procedure parameters actually changed type still needs a look. A null unidadID must still pass through as null. A test should call the lookup with null and with a unit id above 255, and check that the procedure gets the same value back.